Conversions through the office suite do not reliably produce the requested format. Nothing decides which export filter matches the output extension for the kind of document being converted, so a target like .docx, .xlsx or .pdf is not pinned down. Spreadsheet exports to .csv and .tsv also need their field separator stated. Documents should also open hidden, without a window, and be allowed to overwrite an existing output. Each supported output extension in a document's family should export with its matching filter, so the converted file really is in the requested format.

The module already lists the extensions each document family can be exported to. That covers text, spreadsheet, presentation and drawing, held in TextFamily, SpreadSheetFamily, PresentationFamily and DrawingFamily. What it lacks is the link from those extensions to the office's export filter names. It also lacks the properties passed when loading and storing. Without a FilterName, storeToURL has to guess from the URL, and that does not work for every target.

I plan to keep one filter table per family, with the same order as its family array, so an extension's index in the family is its filter's index. This fits how the families are already declared, and adding a format means touching two arrays in step. A dictionary keyed on extension would be tidier, but the same extension means different filters in different families. For example, .pdf is writer_pdf_Export for text and impress_pdf_Export for presentations, so a single map would not do. The cost is that the order has to match the family arrays exactly. The spreadsheet table ends with the CSV text filter twice, which assumes .csv and .tsv are the last two spreadsheet entries. I still need to check that against the declaration of SpreadSheetFamily.

SetSavePropsValue lowercases both extensions and then picks the family from the input. It checks text first, then spreadsheet, presentation and drawing. If the input is in none of them, it falls back to the text family. An extension that appears in more than one family goes to the first match in that order. So .swf as input resolves to presentation, not drawing, because .swf is in both lists. If the output extension is not in the chosen family, I add no FilterName and return an empty array. I do not invent a filter for that case. I build the result as a growing list because the CSV case adds a second property. The family test uses a reference comparison, family Is SpreadSheetFamily. That works because family is assigned the array itself, not a copy.

For .csv the FilterOptions token starts with 44, a comma. For .tsv it starts with 9, a tab. The remaining ",34,76" is the same for both. Those are the office's character codes and options, so I write them as the string the filter expects, not as separator characters.

The load side is simpler. OOoSetFileProperty fills two entries of propertyValue, Hidden and Overwrite, both True. It does this only once, guarded by setPropertyValue. Both fields live at module level elsewhere. I still need to confirm that propertyValue is sized for at least two entries. I also need to confirm that the code which loads documents calls this before it uses the array, and that the store call takes the result of SetSavePropsValue.

A test should cover these points:
- .docx from a text input, .xlsx from a spreadsheet input and .pdf from a presentation input each get the right filter name.
- Upper-case extensions resolve the same way as lower-case ones.
- An output extension outside the family gives an empty array.
- .csv and .tsv both use the CSV filter, with FilterOptions starting 44 and 9 respectively.
- An input found in two families takes the first family in the order above.
- Calling OOoSetFileProperty twice leaves the same two properties in place.